In the channel windows, double-clicking the receive buffer does nothing, and picking a mode from the mode dropdown has no effect on that channel's receiver. When the mode is written, it goes to the wrong receiver slot, which is one below the one this window controls. Users need mode changes to reach the right receiver and the double-click copy to work. In the main form, mode-change notifications and right-clicks on the spectrum view are also ignored.

The double-click handler on RXBuffer and the cboMode selection handler are written out, but neither declares a Handles clause. Unless something wires them up elsewhere, the events never reach them, so double-click copy is dead and mode selection does nothing. I attach them with Handles RXBuffer.DoubleClick and Handles cboMode.SelectedIndexChanged rather than adding AddHandler calls in Load, because that matches how the neighbouring handlers, such as ClearRXToolStripMenuItem_Click, are already wired. The main form has the same problem with MM_OnMode and MMV_OnRMouseDown, so those get Handles MM.OnMode and Handles mmv.OnRMouseDown. Those Handles clauses probably depend on the MM and mmv fields being declared WithEvents, which I still need to check.

Once the handler fires, a second bug shows up. It writes strMode(channel), but the modem's receivers are one-based relative to this form: FormClosed already clears bRxEnabled(channel + 1) and uses frmChannelEnable(channel) directly. So strMode has to use channel + 1 as well, and I update the FormClosed comment so it no longer claims strMode uses channel directly. The edge case is channel 0: it must now set strMode(1), not strMode(0). Index 0 is probably the main receiver, whose mode MM_OnMode reads into LabelMode. A test should select a mode in the channel 0 window and check that strMode(1) changes while strMode(0) and LabelMode stay the same. It should also check that a double-click copies the selected text.